The snapshot code indexes its value slots with bare numbers such as 203, 189, 41 and 92. Nobody can tell which reading each slot holds without looking it up, and a wrong number passes unnoticed. Named slots are wanted so the mapping code reads clearly and is harder to get wrong.

Today JetOnPistonPlaces in SimSnapshot reads slot 203 and returns unless it equals 1. An absent value is NaN, so the method also returns then. It treats slot 189 ≥ 2 as twin spool, with NaN counting as single. It copies 92 into 41 and 94 into 65. For the second spool it copies 98 into 181 and 125 into 186, or writes NaN when the aircraft is single spool. The logic is right, but the integers say nothing about what they mean.

I'll swap each literal for a named constant on the shared Ids holder: EngineType, Engines, N1, Rpm, Itt, ChtAll, N1_2, Rpm2, Itt2, ChtAll2. The XPlane and demo mappings get the same treatment. I'm keeping int keys and not moving to an enum, so the Values dictionary and Get(int) stay as they are. Each constant has to equal the old number exactly, so a test should pin down that the copies and the NaN for the second spool behave as before.